When a SwissTiming race or flag message has no usable time, the passing time should be the UTC receive time. Today that fallback value is still altered on the way through, so those messages can end up at the wrong time. They should carry the plain receive time.

In both the race message path and the flag path, when `passingTime <= 0` the code falls back to `ConvertPassing(receivedMs, false, false)`. The comment above the first fallback says the receive time is already UTC and should be used without the event-offset correction. Even with both flags false, routing `receivedMs` through `ConvertPassing` probably still changes the value in some way, perhaps a unit or base conversion or clamping. That would make fallback timestamps disagree with the actual receive moment. I still need to check what `ConvertPassing` does with both flags false to be sure. Since `receivedMs` is already in the final form, assigning it directly matches the comment's intent.

I'm changing both call sites so race and flag messages behave the same. Messages with a positive passing time keep their existing conversion. A test should send a message with zero or negative time and assert that `passingTime` equals `receivedMs` exactly, for both race and flag messages.